The quest dialogue UI does not recognise ordinary quest dialogues. They fall through to the Tutorial presentation, which shows the hero background and hides the exit button. Dialogues owned by the regular quest manager should instead get the quest presentation, with a usable exit button.

In UIQuestMent, currentQuestType starts as QuestSortType.Tutorial. It only changes when questDialogue._managerType matches a known manager. The first check compares against QuestBase.ManagerType.TutorialController and then loads data via QuestManager.GetTutorial(questDialogue._QuestSeq). Dialogues raised by the regular quest manager probably carry ManagerType.Quest now, so they never match this branch and stay Tutorial. The fix is to compare against ManagerType.Quest and to update the comment so it names Quest and QuestEx as the two recognised cases. I am keeping the GetTutorial lookup inside the branch as it is. Whether that lookup is the right accessor for plain quests still needs a look.

No other files change. I need to check every place that sets _managerType, and any remaining use of TutorialController, so that no tutorial dialogue lands in the Quest branch by accident. A test should pin down that a Quest-type dialogue is not left as Tutorial and does not hide the exit button. It should also check that an unknown manager type still defaults to Tutorial.